When no saved symbol and colour settings exist yet, starting the spreadsheet map for a species should ask both questions, and answering "No" to each should still open the map with the finds. Nothing checks this first-use path today, so a regression could go unnoticed.

The current tests call buttonSpreadsheetMap_Click on a FormIxreZa found through Suche. None of them starts from a state with no settings. The setting path comes from new Karte().Setting(), and another test may leave that file behind, so I delete it first. Without it, the click probably asks one question about symbols and one about colours. I want to pin down that both questions actually appear and that declining both does not cancel the map.

I'll add a test only, with no production change. The handler passed to Support.Dialog answers every modal Form with DialogResult.No and counts how many it sees, so the test can assert that exactly two come up. For "Pulsatilla vulgaris" I expect the newest FormGeography in Application.OpenForms to hold three GeoObjects. I use Last() because maps from earlier tests may still be open. The test closes the map and the search form at the end so later tests start clean.